The SharePoint-specific helpers (field, permission, form and expression utilities) are moving out of the ElriFen.Common namespace into ElriFen.SharePoint. PermissionBoost still points at the old locations, so it no longer builds against the reorganised library. Every reference needs to resolve again, with no change in behaviour.

In this file, two places call `FieldUtility` by its fully qualified old name. The first is the check that decides whether a field is shown. It passes if `ShowInEditForm` or `ShowInNewForm` is true, or if the field is the Attachments field. The second is `ShowInUserInforListDisplayForm`, which calls `IsNormalField`. Both use the `ElriFen.Common.FieldUtility` prefix. Once the class lives in `ElriFen.SharePoint`, those names stop resolving.

Adding a using directive would not help, because the calls are fully qualified. The least ambiguous fix is to keep the fully qualified form and change only the namespace prefix. I also don't want a leftover `ElriFen.Common` import to pick up a same-named type by accident. The logic stays the same, including the FileLeafRef special case and the rule that a null `ShowInViewForms` counts as shown.

The same kind of edit is needed elsewhere. `PermissionUtility`, `FormUtility` and the expression classes move too, and the expression exceptions get their own namespace, so other files need new imports. A successful build is the main check. A quick regression on which fields appear in the forms would confirm nothing else changed.